The ISODATA classification code misspells several identifiers. "Iterative" is written "interative" on the dialog's iteration-count label and spinner, on the form property the caller reads, and on the classifier's field, property and loop variable. The classifier also has a "MinSmaple" property, and its average-distance calculation has a local named "averageDistence". These typos make the code harder to search and read, and they spread into every caller that touches the public properties. Please correct the spellings throughout. The dialog's layout, labels, defaults, limits and the classification results must stay exactly as they are.

The ISODATA parameter dialog's designer code declares a label and a NumericUpDown for the iteration count, named interativeNumLabel and interativeNumUpDown. They are wired up in InitializeComponent. The label sits at (12, 165) and shows "迭代次数". The spinner sits at (120, 162), has tab index 5, a range of 1 to 1000 and a default value of 10. The spinner takes part in the BeginInit/EndInit pair, and both controls are added to the Controls collection. The misspelling "interative" is not confined to this file. The form's code-behind exposes an InterativeNum property that reads interativeNumUpDown.Value. The main window passes form.InterativeNum into the IsodataClassify constructor. The classifier stores the value in an interativeNum field behind an InterativeNum property and loops over a variable called interative.

The cause is simply a typo that was copied into every layer. The same classifier has MinSmaple where it means MinSample, and the per-class average-distance routine, CalAverageDistance, uses a local averageDistence. I want to fix all of these together so the vocabulary is consistent. Otherwise someone searching for "iterative" or "MinSample" finds nothing.

For the designer file I rename the field declarations and every reference in InitializeComponent: the constructor calls, the ISupportInitialize casts, the property assignments and the Controls.Add calls. I also rename the Name string, from "interativeNumLabel" and "interativeNumUpDown" to the correct spelling, along with the section comments. I considered a lighter approach: keep the control fields as they are and rename only the public properties. But that leaves the form-side typo in place and splits the naming between layers, so a full rename is cleaner. I am editing the designer code by hand rather than through the designer, so I have to keep it consistent with what the designer would generate. Every occurrence must change in step, or the file will not compile.

The Name property is the one place where a string changes rather than an identifier. Anything that looks controls up by name at runtime, or localization resources keyed on the old name, would be affected. I don't know of any such use, but this probably needs a quick search of the project. Apart from that, nothing behavioural should move. Location, Size, TabIndex, Minimum, Maximum, Value and the label's Text stay identical.

Outside this file, the form property becomes IterativeNum, reading iterativeNumUpDown. The caller in the main window switches to form.IterativeNum. In the classifier I rename the field, the property, the constructor's assignments to MinSample and IterativeNum, and the loop variable. The loop logic stays the same. The last iteration still sets classDistance to 0 so that no merge happens. The parity and class-count test that chooses between splitting and merging is unchanged apart from the variable's name. The averageDistence local becomes averageDistance in CalAverageDistance. A project-wide search for "interative", "Smaple" and "Distence" should come back empty afterwards, except perhaps for the constructor parameter named inter, which is fine as it is.

There is no real logic to test here. A build proves that the references line up. A useful regression check opens the dialog and confirms that the spinner still defaults to 10 and clamps to the range 1 to 1000. It should also confirm that the value the user picks reaches the classifier's IterativeNum unchanged, and that a run with fixed parameters on a sample image produces the same classified output as before the rename.